The gun and bullet scripts are full of redundant wrapping: `.gameObject` on values that are already GameObjects, extra parentheses around member accesses, and casts or unused locals around `Instantiate`. This noise makes simple message-sending hard to read. I want these scripts tidied so the calls read plainly, with no change to what the game does.

In `BulletObserver`, each case of the switch looks up a gun with `GameObject.Find` into a `GameObject` local such as `nGun` or `aGun`. It then calls `.gameObject.SendMessage("Permission", SendMessageOptions.DontRequireReceiver)` on it. For a GameObject, `.gameObject` returns the object itself, so the hop adds nothing. I can drop it and call `SendMessage` directly. The `gameStarted == targetOn` guards and the `remainBarbll > 0` / `remainInvbll > 0` checks stay exactly as they are.

The same cleanup applies across the related scripts. In the gun generator, bullet generators, block generators and block side scripts, the `bulletObserver`, `BulletObserver`, `gun` and `gameobj` locals lose their `.gameObject` hop. Parenthesised `(other.gameObject)` and `(transform.root).gameObject` lose their parentheses. Unused `GameObject bullet = (GameObject)Instantiate(...)` assignments become plain `Instantiate` calls. The explicit float casts in `new Vector3` go away, since int converts to float implicitly.

If `Find` returns null, the code throws a null reference either way, so that behaviour is unchanged. Playtesting should confirm that each gun still fires only with ammo left and after the game starts, and that blocks still report their counts.